Opening the "more coins" store dialog from the main menu with a fade does not reliably swap screens. The dialog should fully cover the menu while open, and pressing its back button should hide the dialog and bring the main menu back.

During a curtain transition the controller knows the outgoing and incoming screens as `pre` and `next`, and it already hands them to `onChangeHalf`. But `hideLast()` hides whatever `this.lastUI` holds, and `showCurrent()` shows whatever `this.currentUI` holds. `showCurrent` runs a frame after the hide because of `isDelayOneFrame`, so the screen shown is whatever the field says at that later moment. With pop-ups such as the store dialog, those fields probably do not match the transition in progress. They may be reassigned by the pop-up or back path, or simply point elsewhere. The controller can then hide or show the wrong screen and leave the menu visible under the dialog, or leave it hidden after back.

I will pass `pre` into `hideLast` and `next` into `showCurrent`, so both act on the pair the transition started with. That is the same pair `onChangeHalf` receives. Syncing the fields instead would still race with the delayed frame. The null checks stay for transitions with no old or new screen. I still need to look at where `lastUI` and `currentUI` are set, to confirm nothing else relies on these helpers reading them. A test should open the dialog from the main menu and check that the store swiper is showing and the menu is not. After clicking back, it should check that the swiper is hidden, the menu is showing, and the screen is `UIMainMenu`.